The encrypt and decrypt helpers in the static Encryption class create an MD5 hash provider, a TripleDES provider and an encryptor or decryptor on every call, and never dispose of them. Under repeated use this leaves native handles and key material waiting on the finalizer. Each call should release these objects deterministically when it finishes, including when it throws, while producing exactly the same output as today.

Right now both methods build an MD5CryptoServiceProvider to hash the pass into tdesKey, then a TripleDESCryptoServiceProvider configured with ECB mode and PKCS7 padding, and inside a try block call CreateEncryptor or CreateDecryptor and run TransformFinalBlock. All of these are IDisposable, but they are held in plain locals, so their cleanup depends on the GC. A finally block follows the try; what it does still needs a look, since it probably clears the provider, but it does not dispose the transform objects. I want every disposable released on every path without reshaping the methods, and the decrypt method especially has a fragile structure built around a `line` counter that gets set between statements. Wrapping each object in nested using blocks or adding more to the finally would push that counter logic into deeper scopes and make the change noisy. A C# 8 using declaration on each local keeps the statements in place: the transform is disposed when the try block exits, and the hash and TripleDES providers at the end of the method, even if an exception escapes.

If the finally already clears the TripleDES provider, a second disposal at scope end should be harmless, but I should check that nothing after the finally reads tdesAlgo or hashProvider after they are torn down. Since the objects live until the end of the method, anything using them later still works. The project's language version needs to allow using declarations. Tests should show that encrypting and then decrypting returns the original text, that results match those produced before this change, and that bad Base64 input still fails the same way.